Page-image tiles cannot be produced on Mono. WAMBitmapProcessor.GetData names a WPF pixel format, so the method fails to compile for every tile, even when 8-bit tiles are not forced. Tile requests should work on Mono, at least when no 8-bit conversion is asked for.

GetData converts m_image to an Indexed8 LfiFormatConvertedBitmap when bForce8BitTiles is set, and it does so inline. System.Windows.Media.PixelFormats.Indexed8 is a PresentationCore type. On Mono, where WPF is missing, the JIT has to resolve every type the method names before the method can run. So the whole of GetData fails, not just the 8-bit branch. I will move that one statement into a private helper and mark it NoInlining. Then GetData itself names no WPF type, and only the helper fails to compile when it is called. If it were inlined, the reference would land back in GetData. Inside a narrow method is also the cheapest place to put the WPF reference, better than guarding it with a platform check or a reflection call. The stamp handler has the same problem and gets the same treatment.

Edge case: on Mono a forced 8-bit tile will still fail, now only inside the helper. I am not trying to fix that here. The tile test should post a real request for two seeded pages through ImportandExportHandler. It should then check that each reply decodes as a 256×256 image and that the two pages give different bytes. The loader probably needs absolute URIs for relative file paths too.